The validation rules for the taxpayer and spouse identification fields refer to the NIP/PESEL choice by meaningless names: `MelsarelCheck._0` and `_1`, and `MalzonekCheck._1` and `_2`. The rest of the forms code spells the same choices differently again (`Nip`, `nip`, `NIP`, `Pesel`). This makes the rules hard to read and easy to get wrong. It probably also stops them compiling once the enums settle on a single spelling. Every place that tests these choices should use the same readable NIP and Pesel names, and validation should behave exactly as it does now.

Right now the taxpayer checks compare `P_1_s` against `MelsarelCheck._0` and `MelsarelCheck._1`. Each check uses `IIF(cond, !EMPTY(P_1), true)` as an implication, so a message appears only when that method is selected and `P_1` is empty. The spouse checks work the same way with `P_2_s`, `MalzonekCheck._1` or `_2`, and `P_6_WspolnieLubZeZmarlym`. A later rule fires when either spouse method is chosen but joint settlement is not. Nothing in these names says which value means NIP and which means PESEL. Elsewhere the code uses `MelsarelCheck.Nip`, `MalzonekCheck.nip` and `MalzonekCheck.NIP` for the same idea. The enums are probably being settled on `NIP` and `Pesel`, and these numeric-looking references would then stop resolving.

The fix is to move every reference onto `NIP` and `Pesel` and keep each condition's meaning unchanged. That means getting the mapping right. I map `MelsarelCheck._0` to `NIP` and `_1` to `Pesel`. For the spouse, `MalzonekCheck._1` becomes `NIP` and `_2` becomes `Pesel`, which probably leaves the lowest value for `None`. That fits the setter elsewhere, where unchecking a spouse box sets `MalzonekCheck.None`. I keep the validation message texts as they are. Whether each text matches the method its condition names is worth a separate look, not part of this rename. The explanatory comments still mention `_0`, `_1` and `_2` and should be updated to the new names, so nobody has to translate them.

Other places need the same treatment. The field-definition and field-update lists, the `"1_s:NIP"` getter case, the `"1_s:NIP"` and `"1_s:Pesel"` setter cases, and the PIT-D wrapper that derives `P_1_s` all use `MelsarelCheck.Nip` and need `MelsarelCheck.NIP`. The field 149 rule uses `MalzonekCheck.nip` and needs `MalzonekCheck.NIP`. A solution-wide search for the old spellings should catch anything left, including files I have not opened.

For the spouse "individual settlement" rule, the condition `P_2_s == NIP || P_2_s == Pesel` must still exclude `None`. With that, clearing both spouse boxes does not trigger the message. Tests should cover each method with an empty number, for both taxpayer and spouse, and check that exactly the expected message appears. They should include the case where joint settlement is unset, so the spouse-number checks stay silent and only the individual-settlement message fires. A round trip through the `"1_s:*"` and `"2_s:*"` fields should confirm the checkboxes still map to the right values.